Many UI tests in the SGE test suite open an admin client session the same way. Each one builds a client thread from a new session and application context, loads the FrmPrincipal skin, calls GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao"/"pt-BR"/"1.0", and logs in as admin. That block is copied into each test, and one file also keeps its own private helper for it. When the login sequence changes, every copy has to be edited by hand. I want the tests to open that logged-in thread through one shared path, so each test only states what it is actually testing.

In this test class, the pesagem corrida test builds its own ClientThread: a new ClientSession around a new ClientApp, then LoadStaticSkin with a new FrmPrincipal, GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and OpenSession("admin", "admin", ""). The class also has a private static Logado() with the same body, which returns the thread. Several other test files repeat the same four lines inline. One of them, in the contas pagar tests, wraps GetInfo in Assert.NotNull. The cause is copy-paste, and a change to the login sequence would have to be made everywhere.

The tests already share RegistroTeste, for example RegistroTeste.Responder. The natural home for Logado() is a public static method there, which I'm adding in another part of the same change. Each file then gets `using static SGE.Tests.RegistroTeste;` and calls Logado() directly. This fits how some files already call Responder unqualified. Once the copy lives in RegistroTeste, the local Logado in this class must go, so calls resolve to one method. The ClientApp and ClientSession aliases are no longer used and can be dropped. The ClientThread alias stays, because the tests still declare ClientThread variables.

The shared helper has to do exactly what the copies did: the same skin, the same GetInfo arguments, and the admin/admin login. This matters most for the test that blanks EmpresaCorrente right after login. The two tests that asserted GetInfo was not null lose that check at the call site. If the helper keeps that assertion it costs nothing, so I'll probably include it. Beyond that, nothing in behaviour should change. The existing tests are the check: they should all still open their forms and pass. No new test is needed, but the whole suite must still compile and run once the duplicated helper is removed.